The launcher's library state no longer lines up with the rest of the app. Owned, playable games come back as Ready and paid-but-unreleased purchases as Paid, while the launcher now works with Available and Coming. The result should use those names, so the launcher's "available" path runs and paid purchases show as coming.

Right now the state computation walks the entitlement rows first. The first row that is active, with no license_status or a license_status of "active", decides the result. It returns Ready when the row is also available and released (a missing released key counts as released), and Inactive otherwise. If no row decides, it falls through to the orders, where a "paid" order returns Paid unless its licence is active but not available, which gives Inactive. The launcher's refresh branches on `state.State == LibraryState.Available`. The enum's vocabulary has probably moved to Available and Coming, so the old Ready and Paid names either don't compile or never match what callers test.

I'll change only the returned values: Ready becomes Available and Paid becomes Coming. I'll also fix the comment that still says "rather than Paid". I'm not adding aliases, because two names for one state would invite mismatched comparisons. Every condition stays exactly as it is. Other uses of the old names elsewhere still need a look. Tests should cover three cases: an active, available, released row gives Available; the same row without "available" gives Inactive; and a paid order gives Coming, except when its licence is active but not available, which gives Inactive.